In the write step, reading a setting returns null for a missing, empty or whitespace-only value even though the signature promises a string. Callers are never warned to handle the missing case. The nullability should be honest so the compiler catches unchecked uses.

Right now `Hodnota` looks up `polozka` in `_nastaveni.Ucinne` and returns the trimmed value. When the key is missing or the value is blank it returns `null!`, and the doc comment itself admits this happens "despite the non-nullable return type". `Adresa` just forwards the "URL" lookup, so it has the same hidden null. The null-forgiving operator hides the gap from nullable analysis, so any caller that treats the result as a real string can fail at runtime without a warning. I'd rather declare both methods as returning `string?` and drop the `!` than keep the suppression or invent an empty-string fallback. A blank setting really means "absent", and callers should decide what to do with it.

Once the return types change, every caller of `Adresa` and `Hodnota` will probably get new warnings and need a null check or fallback, so I still need to look at each one. The comment also has to lose its "despite" wording. A test should pin down that a missing key, an empty value and a whitespace-only value all give null, and that surrounding whitespace is trimmed from a real value.